PessoalService defines DaListaPessoal twice, once in each of two partial files, with the same signature, which the compiler should reject. The two copies also disagree. One fills the staff member's email and institutional email but always reports ExportarParaIGEFE as false. The other reads ExportarParaIGEFE but leaves both email fields empty. There should be one DaListaPessoal that returns the personal email, the institutional email and the real ExportarParaIGEFE flag together, so every screen that lists staff sees complete data.

Each copy covers part of what callers need. The copy in this file selects Pk_Pessoal, Numproc, Nome, Docente, Cf, Activo and ExportarParaIGEFE. It passes "" for both email positions of the DTOListaPessoal constructor. The copy in the other partial file selects Email and EmailInstitucional, the latter through Pessoal.EmailInstitucionalColumn.QualifiedName, and hard-codes False for ExportarParaIGEFE. Because both sit in the same partial class with the same signature, they clash, and neither alone gives a caller the full row.

I'm keeping this file's version and deleting the other one. This version already has the IGEFE flag and the Activo and Deleted filtering. I add Email and EmailInstitucional to its select list and read them with r.Try(Of String)(..., ""), so a null becomes an empty string. I reference EmailInstitucional the same way the other copy did, through EmailInstitucionalColumn.QualifiedName. It is unclear why that column isn't reached through Columns like the rest, but that form is the one already in use. The fourth-from-last constructor argument, between Email and Activo, stays "" as both copies had it.

The two copies differ in small ways that callers might notice. This one defaults a null Cf to "0" where the other used "". It also reads Pk_Pessoal, NumProc and Nome directly rather than through a Try with a default. Callers that depended on the deleted copy probably need a look for either difference. A test should check three things: a staff member with both emails set gets them back, null emails come back as "", and ExportarParaIGEFE reflects the stored value rather than always being false.